The DIP package SVG generator is hard to follow because several local variables have names that don't match what they hold. `pincolor` picks the pin row, not a colour. `npins` is the body width, not a pin count. `iw` holds the bitmap's height. `page` is the y position of the first label line. Anyone changing the layout has to work out each name from the arithmetic first. I want these locals to have names that say what they mean, with the generated SVG output staying exactly the same.

The pin-marker routine places circles in two rows. The first loop runs `i` from 0 to np - 1, and the second runs back down from np - 1 to 0, so pin numbers go around the package. The y coordinate of each circle is `scale * 14 * pincolor * pinSpacing`. `pincolor` is 1 for the first loop and 0 for the second. It has nothing to do with colour: it is a multiplier that chooses the far row or the row at y 0. The comments above the loops already speak of "row one" and "row two", so the variable name is the odd one out.

In the body builder, `npins` is computed as `(np - 1) * 112 + 84`, and the nearby comment works that out to 420 for eight pins. That value is the rectangle's width. It is also the x origin of the right-hand shading path, the length of the top and bottom bevels after subtracting 28, the span used to centre the logo, and the width given to each label line after subtracting 70. Reading it as a pin count at any of those places misleads the reader. Its partner `nh` is already described in its comment as the body height.

The other two names are smaller problems. `iw` is set to `b.Height`, so a reader would expect a width. Within this block it is never read again, and `lw` uses `b.Height` directly. `page` is the starting y of the centred label block, and each line adds `i*70` to it. The comment explains it as the vertical centring of the block, but the name suggests pagination.

I am only renaming, not restructuring. The arithmetic is full of bare numbers, and pulling them into named constants or merging the two pin loops is tempting. But that would change how the code reads in many places and make it harder to confirm that the SVG text is unchanged. My choices are `row`, `bodyWidth`, `bitmapHeight` and `firstLineY`. For the unused height local, I keep the assignment and just give it an accurate name. Whether to delete it is a separate decision, and keeping the property read means nothing about evaluation changes.

Each new name has to be unique within its method. `row` and `bodyWidth` must not collide with any other local or parameter. They probably don't, but I'll check the full method bodies, including the parts between the logo and label sections, since `bodyWidth` may be used there as well. Every use of `npins` must be renamed, including the string concatenations that build path data: a missed one fails to compile rather than failing silently. All string literals, spacing and operator order stay as they are, so the emitted markup is the same character for character. I'll also look for any `names` handling that refers to these variables.

A test should produce the pin markers and the body SVG for a representative case and compare the result with output captured before the rename. For example, eight pins with a pinSpacing of 3 should give a rect width of 420 and a height of 280. I'd run it both with and without a logo and a multi-line label, so the centring expressions using `bodyWidth` and `firstLineY` are covered. The pin circle positions for both rows, and their numbering order, should also match exactly.